The market details factory for a market's overview has its dependencies injected but exposes no way to build a details tab. Callers cannot obtain the details presentation object for a given market through the factory. They need one entry point that takes a market and returns a fully wired details tab, including the chart panel and the fullscreen-chart command.

Right now the factory's constructor stores _navigateToFullscreenChartCommandBuilder and _marketDetailsChartPOFactory, and then nothing uses them. There is no creation method, so the factory can't do its job. I'm adding a Create method that takes an IMarketPO and returns an IMarketDetailsPO, matching the IMarketDetailsPOFactory interface. It simply constructs MarketDetailsPO with the market and the two stored dependencies. I'm keeping the construction inside the factory rather than letting callers new up MarketDetailsPO themselves, because the builder and chart factory are injected dependencies that callers shouldn't need to know about. I'm also removing the unused usings for the news use cases, the domain presentation interfaces and the menu enums, and adding the market presentation namespaces.

MarketDetailsPO now gets its command through the builder's Get(this) instead of Build(marketPO, this). That call runs before MarketPO is assigned, so the builder must not read MarketPO while it is building. The chart panel is IDisposable, and its owner disposes it when the screen detaches, so I probably still need to check who disposes the details tab's chart. A test should confirm that Create returns a details PO whose MarketPO is the market passed in, and whose fullscreen command comes from the injected builder.